The test host builds a princess whose face material exists only as a loose object held in a private field. It is not attached to anything in the scene. Tests therefore have to read private fields to check her expression. The face should be a real renderer in the scene, so tests can find it by name and check its material the way a player would see it.

Today the princess setup calls Set(p, "faceMat", new Material{...}) and fills the idle, die and win sprite arrays. No renderer carries that material, so the only way to check the expression is to reach into the private faceMat field through Scene.Get. I want an actual object named PrincessFace under the graphics transform, with a MeshRenderer whose sharedMaterial is the very instance handed to faceMat. That way, when Princess swaps the texture on faceMat, the change shows on the renderer in the hierarchy. It has to be the same object, not a copy, or the check reads a stale material.

The loop variable is currently called face, and that name clashes with the new renderer variable, so I rename the loop variable to type. The sprite names stay princess_idle, princess_die and princess_win. A test should find PrincessFace and assert that its sharedMaterial's mainTexture is named princess_die after the player dies. The tests that still use Scene.Get on faceMat should move to that lookup.